When a report render job finishes or is killed, the report render manager is supposed to drop that job's entry from its set of running instances. Instead it drops an arbitrary entry, which can be another job's. That other job then looks cancelled and stops, while the finished job's entry may linger. Removal should take out exactly the instance being handled, so concurrent renders aren't cut short and the tracked set stays accurate.

Today, after killing a render process or finding it already gone (the ArgumentException branch), the code calls `_baginstances.TryTake(out instance)`. ConcurrentBag has no way to remove a specific item. TryTake pops whatever item it likes and writes that item into the out variable, so the `instance` argument is overwritten, not used as a key. With several jobs rendering, the wrong job's entry can vanish. That job is then treated as cancelled, and the right entry stays behind. An existing comment already says as much.

I'll add a small private helper that rebuilds the bag from every entry except the given instance (reference comparison via `Where(z => z != instance)`) and assigns it back to `_baginstances`. Rebuilding is not atomic, so an `Add` that runs between the read and the reassignment would be lost. So I'll guard the rebuild and `AddJob`'s `Add` with one static lock object. Any other code that adds to or replaces the bag probably needs the same lock, and that still needs a look. Swapping in a ConcurrentDictionary keyed by job id would be cleaner, but other code iterates `_baginstances` directly, so I'll keep the type. The rebuild also needs `System.Linq`. A test should start two jobs, remove one, and assert that the other is still present and that the removed one is gone.